The helpers in JobTests that simulate a user clicking a grid cell are private to that class. SlipTests therefore calls the form's testh_CellContentClick handler directly instead of going through the grid the way a real click does. Every test class should be able to simulate a cell click the same way.

JobTests has two private shared helpers. Raise invokes a protected method on a DataGridView through Invoke and then pumps messages with Application.DoEvents. Click uses Raise to fire OnCellContentClick for a given column name and row. Because both are private, SlipTests cannot reach them. It falls back to invoking the form's handler testh_CellContentClick by name. That ties the test to how the handler is wired and skips the grid's own event path and the message pump that follows it.

Copying the helpers into SlipTests would leave two copies to keep in step. Instead I'm moving Raise and Click into the shared Helpers module as public subs and deleting the copies from JobTests. Calls there that use the bare names should probably still resolve to the module versions, though I need to confirm no other Click or Raise shadows them. SlipTests then calls Click(g, "詳細情報表示", 0). The test should still find Form3 opened through OpenedForm and its grid containing "高=5.00 m".